When the column builds its helper indicator, its own `indicator` reference still points at nothing, or at an old helper, while the new helper's flag and parent are set. Anything reacting to those assignments can't reach the new helper. The column should refer to the helper from the moment it exists.

Right now, inside the lock on NinjaScripts, the code builds the helper into a local, `created`. It copies IsDataSeriesRequired onto it and sets Parent to this. Only then does it store it in the `indicator` field and add it to NinjaScripts. During the flag copy and the Parent assignment, `indicator` is still unset or stale. If either setter calls back into the column, that callback probably finds the wrong object. I still need to check which setters do that. I assign the field straight from the constructor and configure it through the field, so the column and the list always agree on one instance. This also drops a redundant local. Simply moving the field assignment up to right after the constructor would do the same job with more noise.

One edge case: if setting Parent or the flag throws, the field now holds a half-configured helper that never made it into NinjaScripts. Before this change the field stayed untouched in that case. I accept that, but callers should not assume the field means "registered". A test should check that `indicator` is the new helper while Parent is being set, and that the same instance ends up in NinjaScripts with the column's IsDataSeriesRequired value.